Many of the internal Bluetooth helpers carry meaningless number suffixes: PBAP.Initialize3 and Destroy3, the OBEX session's Initialize4 and Destroy4, ConnectionManager.RegisterCallback2, SdpService.SearchServices3, GapService.SearchDevices2 and BondDevice2, and others. The numbers say nothing about what a method does or how versions differ, and callers have to remember which number goes with which class. That slows anyone reading or extending the handsfree, A2DP, PBAP and OBEX code. These methods should have plain, descriptive names at every call site, and their behaviour and return codes should stay exactly as they are now.

Right now the handsfree phone class brings itself up by calling PBAP.Initialize3. It registers one ServiceClassCallback with ConnectionManager.RegisterCallback2 for 4383, 4382, 4370 and 4360, and it starts an SDP search through SdpService.SearchServices3. On Destroy it unregisters the same four values with UnregisterCallback2 and calls PBAP.Destroy3. Discovery goes through GapService.SearchDevices2 and CancelSearchDevices2, and pairing goes through BondDevice2. The A2DP code, the OBEX session and the PBAP class use the same suffixed names. In Gap, SearchDevices2(callback) is only a thin wrapper that forwards to SearchDevices3(DiscoveryMode.Default, callback).

There is no behavioural problem here, only a naming one. The suffixes are not a consistent version scheme. PBAP uses 3 and OBEX uses 4 for what are really the same initialize and destroy roles, and a single class such as GapService mixes 2 and 3. Comments have picked up the numbers too. One in the OBEX session compares its Destroy4 to Destroy3, and the A2DP bonding comment mentions BondDevice2. So renaming the methods means updating the comments as well, or they will point at names that no longer exist.

I will rename in place and not add plain-named wrappers around the old methods. Wrappers would leave two names for every operation, and the point is to have one. The SearchDevices pair is the one spot where a rename lets the code get simpler. SearchDevices(SearchCallback) and SearchDevices(DiscoveryMode, SearchCallback) can be overloads, and the single-argument form can return the two-argument call directly instead of going through a temporary. The two overloads differ in arity, so I do not expect ambiguity. That should hold even for a null callback or a method-group argument like A2DP_DevList_Event in the A2DP discovery call. Still, I want the compiler to confirm it.

I need to check for collisions before committing to the plain names. After the rename, PBAP.Destroy and the OBEX session's Destroy are different static methods in different classes, which is fine. I still need to look at whether ConnectionManager, SdpService or GapService already has an unsuffixed method with the same name and a compatible signature, because that could quietly change which method a call binds to. I should also confirm that none of the renamed methods is an extern declaration whose native entry point is inferred from the managed name. The real native call, Btsdk_PairDevice, is named separately, but this needs a look. Any reflection or string-based lookup of these names would also break silently, so I will search the project for such uses.

The rename touches every caller: the handsfree class, the A2DP code (including SetAudioCard2, which becomes SetAudioCard), the OBEX session's Release and its registration of 4357, and the PBAP class's own comments. There are probably more callers in files I have not opened yet. A full build will catch any I miss, since these are internal static methods.

For verification, the main thing a test should pin down is that behaviour is unchanged. The same four service-class values, and 4357 for OBEX, must still be registered and unregistered as matching pairs. PBAP.Destroy without a fresh Initialize must still return GENERIC. The OBEX session's Destroy on an uninitialized session must still return NONE. CancelSearchDevices must still return NONE when no inquiry is running. Starting discovery with only a callback must still use DiscoveryMode.Default. An initialize, discover, bond and destroy cycle on the handsfree path should show the same log output as before.